A sound slot that already holds one kind of sound does not reliably take a new one. If a slot is playing an effect and is asked to cross-fade to music or an ambient loop, or to switch to one at once, the new sound can fail to start or can cut off early, as though it were still the old effect. Pausing also loses the playback position, so a resumed track starts over. Switching should leave the slot playing only the new sound, with nothing from the earlier sound carried over, and pause/unpause should resume where it left off.

Today, when Fade2BGM or Fade2ENV finds the slot busy with a different kind, it calls Release() and then Play(). Fade2ENV does the same for a zero or negative fade time. The comment beside the immediate-replace path already says a released object has no source to play on, so releasing and then playing on the same object is self-defeating. Fade2BGM's immediate path already just calls m_AudioSource.Stop() before Play(), and I want the other three paths to match it: stop the source, keep the object, then play. I prefer that to re-initialising the slot inside these methods, because the slot's source was handed in by its owner and only needs to go quiet.

Stopping alone is not enough, because Play() keeps some state from whatever ran before. It never clears m_Fade2Clip, so a clip queued for an earlier cross-fade could still be picked up after an immediate replace. The comment on that path should then say that any queued clip is dropped. For a non-one-shot play, Play() also leaves m_OneShotFlag alone. If the slot last played a one-shot, the flag is probably still set, and the update logic would then likely treat the music as an effect that ends with its clip. So Play() should clear m_Fade2Clip and, on the looping branch, clear m_OneShotFlag. Separately, the pause path calls Stop(), which discards the position. Pause() keeps it, and that matches what m_PrevState is saved for, which is resuming the interrupted play or fade.

A test should build a slot the way SoundMan does, play an effect on it, and cross-fade to a BGM clip. It then steps well past the effect's length and checks that the slot reports BGM and the music is still playing. Next it calls Fade2ENV with a zero fade and checks that the kind is ENV, the new clip plays, and the old music is no longer playing.